The layer object tests no longer line up with the encoder API they exercise. The bearing and offset object fixtures still set an `Owner` value, and the remove-error test still calls a batch-removal command through the async runner. Both depend on surface the library apparently no longer offers in that form, so the suite cannot be relied on. The tests should build and run again against the current API. They should keep checking every object kind's reported type, and they should still check that failed removals leave the layer's contents untouched.

The type-mapping test builds a table of encoded objects paired with the `ObjType` each should report. Each bearing variant is built with `ID` and `Owner = 1` in its initializer. That covers sector, ellipse, donut, arc, rectangle, text, image, point, line, polygon, polyline and symbol. `EncOffsetLine` and `EncOffsetText` do the same. `EncBearingTrack` is the exception and sets only `ID` and `Bearing`. The removal test calls `RemoveObject` for a missing id on layer 1 and checks that the last native error names `IEncLayer_RemoveObject`. It then awaits `Run` with a `RemoveObjectsBatch` for id 98 on layer 1, plus a `RemoveObject` for object 1 on layer 2. Only after that does it assert that the layer still holds `[1u]`.

The only edits I plan are in this test file, so the cause most likely lies in the library's current shape. My guess is that `Owner` is no longer settable on these types, or no longer exists on them. `RemoveObjectsBatch` probably is not available in the form the test uses. I should confirm both against the project before editing. Either way, the fix belongs in the test, not in production code.

For the fixtures, I'll drop `Owner = 1` from every initializer that has it. Each keeps its `ID` and its other values: the symbol keeps `Symbol` and `Bearing`, and the offset line keeps `EndX`. The expected `ObjType` beside each entry stays as it is, because ownership never affected the reported type. The test is about the type mapping, and removing `Owner` does not weaken that check. Once the change is done, the bearing entries are set up the same way `EncBearingTrack` already is.

For the removal test, I could swap in some other multi-id removal call. That would mean guessing at an API I haven't checked, and the batch entry only targeted id 98, which does not exist. The part of that step that actually matters is the cross-layer case. Removing object 1 through layer 2 must not touch layer 1. I'll keep that as a plain synchronous `RemoveObject { LayerId = 2, ObjectId = 1 }.Execute(ctx)`. This matches the call just above it and avoids `Run` for a single command.

One edge case is the native error check. It runs right after the layer-1 `RemoveObject` and before the command I'm changing, so its expected function name is unaffected. The assertions that follow need no changes. They check `Ids(ctx)` equals `[1u]`, that `GetValueEllipse` returns null for id 99, and that `GetObjectType` reports `ObjType.None` for id 99. The id list still proves that neither the missing-id removal nor the wrong-layer removal deleted anything.

No other files need to change. After editing I'll make sure the file builds, and that the `kinds` table still covers all ids from 19 through 36 without gaps. The tests should still pin down two things. The first is that every object kind reports its expected `ObjType`. The second is that removing an unknown id, or removing an object through the wrong layer, leaves layer 1 with exactly object 1. Lookups on the missing id should still return null and `ObjType.None`.